The SQL editor in the workbench needs replacing with one that runs each statement into its own result tab, reports errors in a Messages area, opens and saves .sql files and supports find with match-case and whole-word options. Today, opening a .sql, .mongo, .flinq or .linq file gives the new editor only a title, not the full path, so it does not know which file it came from. SQL editor tabs should also all carry the same query-type name, so the workbench reliably offers to save them on close, however they were opened.

Right now the main window opens SQL work through SQLEditorControl in three places: when a file with a .sql extension is opened, in the private AddQueryEditor(title, content) used for new editors when the provider is not Mongo, and in AddQueryControl<T>, which picks the sql_script_new16 image when T is the SQL editor type. The file-open branch passes a variable called title as the fifth argument to workbenchManager.AddQueryEditor. The Mongo, F#, and LINQ branches do the same. That is the only thing the editor gets that relates to the file, so an editor opened from disk probably cannot save back to its source.

I am moving the SQL editor to the new SqlQueryControl in all three places, and passing filePath instead of title in every file-open branch. The workbench presumably takes that argument as the tab's title or the editor's current file. That needs a look in the workbench manager to confirm it accepts a full path there. I could derive a short title on the workbench side, but I would rather hand the editor the real path and let it decide what to show. The other editor types get the same argument for consistency, and their handling of a path also needs checking.

The query type is the second part. The new-editor path hardcodes "Sql" and the file-open path uses Localized.Sql, whose resource text was "SQL". The workbench apparently recognises an editor that needs a save prompt by its tab name, "QueryEditor". So the hardcoded string becomes "QueryEditor", and Localized.Sql is changed to the same value in the resource file. Any other user-facing use of Localized.Sql would now display "QueryEditor" and should be checked. The Mongo branch keeps "Mongo", and the captions such as "Sql Editör" stay as they are. Any remaining references to SQLEditorControl elsewhere in the project also have to move or go.

A test should build SqlQueryControl against a real provider, run two statements, and confirm that one result appears per statement and that errors land in Messages. It should also check that opening a .sql file yields an editor that knows its path, and that a new non-Mongo editor is registered with the "QueryEditor" type.